In the copy-building-areas dialog, browsing to a new source list makes the storey selector push a null source level. The view model does not handle this today. The selected target and the listed areas should then clear cleanly, and nothing should fail.

Today the SourceLayer setter stores the value and then resets the area list from the new source's areas. It does this with no null check. When the storey selector is bound to a fresh list, it sets SourceLayer to null, so that reset probably dereferences null. The TargetLayer setter also assumes a source exists: it calls SourceLayer.FilteredBuildingAreasAt for a concrete target. A stale target would therefore break once the source is gone.

I'll handle null in the SourceLayer setter. It assigns the field, sets TargetLayer to null, and returns early. That reuses the target setter's own clearing and change notification and does not duplicate that logic. I'll also guard the target setter so a target with no source yields a null area list. The test sets a source, picks "3F", and sets SourceLayer to null. It then asserts that TargetLayer and SourceBuildingAreas are both null.